Clear dead code out of the role-list page. Its edit handler reads a data key that nothing uses, and its bind routine fetches the settings object it never touches. Both add noise and a needless dependency on DataKeyField. Page behaviour must stay exactly the same.

In dl_RoleList_EditCommand I read dl_RoleList.DataKeys at the item's index into roleId, then never use roleId. Apart from a trace warning, the handler only sets EditItemIndex, rebinds and writes "Editing" to lab_msg. That read is also why the summary comment says the list must be bound with DataKeyField set. Once the read is gone, that requirement is gone from this handler, so the comment goes too. BindData casts HttpContext.Current.Items["BRIRIVEXSettings"] into _Settings and then binds only from RoleFacade.GetList(), so the local is dead.

Deleting both is simpler than finding a use for them. Rewording the comment would keep a constraint the code no longer has. The same unused settings fetch sits in the users page's BindData, and the sibling cleanups drop the unused CreateParameter overload. A test should show that clicking edit still puts the clicked item into edit mode and sets lab_msg to "Editing", and that the list still binds. Whether other handlers depend on DataKeys still needs a look.